The depot test that lists, discards and upgrades goods only ever discards the good listed last. Discarding the first-listed entry, so that the entries after it must move up, is never exercised. The test should cover that case.

Right now DepoListelenirAtilirYukseltilir stores wood in slots 0 and 1 and cotton in slot 2. It then taps "but_kirmizi_carpi" through the Dokun helper, which the comment says lands on the cotton, listed last. Removing the tail entry is the easy path because nothing after it has to shift. The risky path is removing a group at the top of the list, where the wood behind it has to move up and still count as 2. The new vehicle-storage test pins the same situation.

I'll reorder the saved slots so cotton is in slot 0 and wood is in slots 1 and 2. The listing check stays valid: odun, pamuk, x2 and 3/20 still appear. Since several "but_kirmizi_carpi" buttons are drawn, I won't rely on whichever one Dokun picks. I'll take GUI.Drawings.First for that texture and tap its rect centre, normalised by Screen.width and Screen.height, as the other tests do. The assertions stay the same: cotton count 0 and wood count 2. They now prove the first-listed good is the one discarded and the remaining wood is intact.